The prediction helper carries clutter: it imports its own namespace TurningPointsML.Model through a using directive, and it stores the prediction in a temporary variable only to return it. Please tidy this so the code reads cleanly, with prediction behaviour unchanged.

The code builds the model path under MyDocuments ("NinjaTrader 8", "templates", "MyResources", "MLModel.zip"). It loads the model with mlContext.Model.Load and creates a prediction engine for ModelInput and ModelOutput. It then assigns the result of Predict to a local named result and returns that local. The file also declares "using TurningPointsML.Model" while already sitting inside namespace TurningPointsML.Model. That directive does nothing, because types in the enclosing namespace resolve anyway.

I'll drop the redundant using and return predEngine.Predict(input) directly. I'm not restructuring further, for example by caching the loaded model or the engine across calls. That would change loading behaviour and needs its own discussion. This is purely cosmetic: the same model loads from the same path and the same ModelOutput comes back. The file should still compile with ModelInput and ModelOutput resolved. An existing prediction test, if any, should pass unchanged.